The contact lists' view models need each contact row to behave like a Core.Model identity: they read its display kind and its parsed principal. Today a contact item is built on the app model's identity, so the view models cannot use it that way. The lists also need to filter contacts on whether they use the app, and to see each linked principal already split into its kind and value.

ContactItemParameters derives from the app model's Identity. It adds the LinkedIdentities column, decoded from JSON into a list of strings (an empty list when the column is empty), and a ParsedPrincipal property that calls ParsePrincipal, which goes through IdentityApp.Parse(Principal).Identity. The view models want Core.Model's identity, so I will rebase the class on Model.Identity. Model.Identity probably already exposes ParsedPrincipal, so I will drop the local property rather than shadow it, and keep ParsePrincipal as a thin wrapper that returns the inherited value so existing callers still compile. I need to check that the inherited parsing gives the same RawIdentity as IdentityApp.Parse did for every principal format stored in the table.

Moving to the other base probably loses the Identity table's HasApp column, which the lists filter on, so I will declare it here. I also need to confirm that Model.Identity does not already map a HasApp column, which would clash. ParsedLinkedIdentities maps LinkedIdentities through RawIdentity.Parse. I still need to look at how Parse treats a malformed entry, because one bad string could break the whole list. A test should pin down that a contacts query fills HasApp and the linked identities, that ParsePrincipal matches the old result, and that an empty LinkedIdentities column yields an empty parsed list.